Several counting helpers in the control-unit converters put a LINQ sum into a temporary variable and then return that variable on the next line. This adds clutter with no benefit, and it also shows up across the V1 and V2 converters. Each helper should return its sum directly, and its results must stay exactly the same.

The two V2 drop helpers both walk every rack in drop.RackList and sum over AssociatedModulePool.ModulePackageList. The first adds ChannelNumber times Quantity for modules whose Type matches moduleType, with a cast to IMXXModule. The second adds only Quantity. Each stores the result in retVal and then returns it. The local has no name worth keeping and no later use, so I want to return the expression itself. I am choosing this over a larger restructuring, such as one shared per-drop sum helper. The goal is readability with zero behavioural risk.

The same pattern appears in the V1 GetNumberOfModulesForDrop (count) and in the V2 rack slot computation (totalpower), so I change those together for consistency. Other spots probably need a look too. The cast, the type filter and the POWER_SUPPLY_MODULE exclusion stay the same. Tests should pin down the numbers, for example 2×16 plus 1×8 channels giving 40, and a type with no matching modules giving 0.